The RTF tree-building code in the reporting builder is hard to read. Some locals have meaningless names: `ty` for the element after the iteration statement, `dummy` for the synthetic closing brace, and `dd` for the element a moved node gets chained after. There is also leftover dead code: a `temp` string that is assigned and never read, and a pointless `+ 0` when the width is updated. Please tidy these spots so each name says what the value is and the dead statements are gone. Output and tree structure must stay exactly as they are today.

Three spots in the builder get in the way when I read it. The first is the tokenizing loop. For every element that is not Text or DestinationText it works out a `size` from the text length plus the parameter's string length. When that beats `wSize` it sets `wSize = size + 0` and then assigns `newElement.Text` to a local `temp`. Nothing reads `temp`, and the `+ 0` does nothing. A comment already admits that wSize and temp are computed but never read. The second spot is the iteration-splitting routine, which uses `ty` and `dummy`. The third is the code that moves children under `curr` and calls the append target `dd`.

I only want to clean these up. A fix for the unused `wSize` is out of scope. The comment says it is never read later, so taking out the computation would be a bigger change and needs its own check across the method. Here I drop `temp` and the `+ 0`, and I change the comment so it mentions only wSize. The comparison `size > wSize` and the assignment stay as they are, so whatever wSize ends up holding does not change.

In the splitting routine, `ty` starts at `iter` and moves forward with `Next`. Each step points `iter` at it and removes it from its parent's Children, or from `Elements` when it has no parent. The loop stops at a null or at the first element whose Text equals "\\par". Because that test runs after the removal, the `\par` itself is removed too. Then `iter` moves one past it. I am renaming `ty` to `following`, since it is always the element after the point we started from. The control flow and the order of removals stay exactly as they are. Next, `dummy` is built as an EndGroup with a single "}" text part. It is parented to `parent`, linked after `previter`, added to `parent.Children`, and then linked before `curr`, which moves up to `parent.Parent`. The existing comment already calls it a synthetic "}" that closes the group early, so `groupEnd` is the natural name.

The two `dd` blocks do the same thing. `dd` is `curr` when `curr` has no children, and otherwise it is the last child. `iter` is then chained after it and appended. Calling it `last` makes that clear. Each block declares its own variable inside its own scope, one in the while body and one in the `if (iter != null)` body, so using the same new name in both causes no clash. I could pull the repeated block into a helper, but that is more than a rename, so I am leaving the structure alone.

The renames have a few edge cases to check. Every use of `ty`, `dummy` and `dd` must change, including the `do...while` condition and the `following.Parent.Children.Remove(iter)` call. Note that this call removes `iter`, which at that point is the same object as `following`. None of these are fields, so no other file is affected, but the new names must not shadow anything already in scope in those methods. I need to confirm that no `following`, `groupEnd` or `last` is declared there already.

For tests, I want an RTF template with an iteration block whose statement is followed by text up to a `\par`. The serialized output should be byte-for-byte the same before and after the cleanup. Specifically: the "}" is inserted, `curr` is reparented, and the moved children keep their order and their Previous/Next links. A template with an empty `curr` (no children) should also go through the `last = curr` branch.